In the add-shared-parameters window, the filter text box, the group drop-down and the "Clear Filter" button above the shared parameter grid do nothing. Typing a name fragment or choosing a group leaves every row visible, and the button has no effect. Users loading a large shared parameter file cannot narrow the list to find a parameter. The grid should show only rows whose name contains the typed text, ignoring case, and, when a group is chosen, only that group's rows. It should behave the way the Replace window's shared-parameter filter already does.

Right now the form builds textBoxFilterShared, comboBoxSharedParameters and buttonClearFilterSharedParameters and places them, but nothing handles their events, so the controls are only decoration. The grid keeps every row loaded from the text file. The Replace form already has a shared-parameter filter, and I want this one to match it so users get the same behaviour in both places.

I'll write one handler and wire it to both the text box's TextChanged and the combo box's SelectedIndexChanged. It walks sharedParamGrid.Rows and recomputes each row's Visible from scratch. A row stays visible when its name in column 1, upper-cased, contains the upper-cased filter text. When the combo text is not empty, its group in column 3 must also equal the selected group, ignoring case. Setting Visible both ways on every pass, rather than only hiding rows, means loosening the filter brings rows back. An empty filter string matches everything because Contains of "" is true, and an empty combo means all groups. The clear button only empties the text box. That fires TextChanged, so the grid refilters without a separate call, and the chosen group deliberately stays in force.

A test should load the sample shared parameter file and type "TION" with "Dimensions" selected. It should then check that only "Projection" stays visible. After clicking the clear button it should check that all the Dimensions rows come back while rows from other groups stay hidden. That proves clearing resets the text and not the group.